The bridge tests check the "a replay unlocks nothing" rule in a separate test that drives LevelManager directly through SetLevel and LevelComplete, not through play. That test ties the suite to internal calls and duplicates the player-driven progression test. The rule should be checked through a real replay in that progression test, with the separate test dropped.

The progression test already wins level 1 through play and checks that the level-2 button opens and that Grade_1_completeLevelsCount becomes 1. It then wins levels 2 to 9 and checks the journal texts "0/10", "9/10", "0/10", "0/10". Those texts already show that wins count only on their own grade. The separate rule test repeats this by calling LevelManager.Instance, SetLevel, LevelComplete and CompleteLevelsOnGrade on grade 4. It proves the manager's bookkeeping, not what the player sees. The only thing it adds is the replay.

So I move the replay into the player flow. Right after the first win, I win level 1 again with WinLevel(1, 50f) and assert that Grade_1_completeLevelsCount is still 1. It goes before the loop over levels 2 to 9, where Grade_1_completeLevelsCount is known to be 1. I then delete the rule test. This means the per-grade check for grade 4 now rests only on the journal texts, which are set up from a different grade, so that difference should be checked.